The rename dialog keeps the maximum name length under a bundle-key constant whose identifier is misspelled ("Maxength"). This makes the code harder to read and search. The identifier should be spelled correctly. Dialogs and saved state must keep working exactly as they do now.

DeviceRenameDialogFragment stores the maximum length in its Arguments bundle under the constant ParamMaxength. The instance-creation code writes it with PutInt, and OnCreateDialog reads it back with GetInt into maxLength. The only problem is the misspelled identifier. It sits next to ParamOldName and reads like a typo, so someone searching for "MaxLength" will not find it. I am renaming the constant to ParamMaxLength and updating both places that use it, the PutInt and the GetInt.

I am leaving the string value, "...DeviceRenameDialogFragment.Maxength", as it is. Changing the key text would add nothing for readers, and it could break a restored fragment whose saved Arguments still hold the old key; GetInt would then quietly return the default. Since the constant is private to the class, nothing else should need changes. Still, I'll search the project to confirm. To test, I would create the dialog with a given maxLength and check that OnCreateDialog reads the same value back.